Several navigation helpers build a value, store it in a local variable used only once, and then return that variable. This adds noise without adding meaning. The helpers should return the built value directly, with behavior left exactly as it is today, so the navigation code reads more cleanly.

Right now WrapPageInNavigationRoot_Static creates a NavigationPage whose BarBackgroundColor is set to Color.White and BarTextColor to Color.Black. It assigns that page to newNavigationPageObject and then returns it. The method that returns the last navigation stack page does the same thing with a Maybe<Page> that it builds through MaybeBuilder. The companion navigation service follows this pattern in its methods that return the current NavigationItem, the current ViewModel, and the NavigationMode. In every case the local variable is read exactly once, on the next line.

I'll return each expression directly and leave the builder call chains and their ordering unchanged. That way the argument order to WithIsValid and WithWrappedObject stays exactly as it is. The early-return branches for an empty stack, such as Maybe<Page>.CreateNonValid() and the bare MaybeBuilder().Build() calls, keep their current form. This is purely mechanical, so the existing navigation tests should continue to pass. A test would still be useful to check that the wrapped page keeps the white bar and black text, and that the Maybe results are valid when the stack is non-empty and non-valid when it is empty.